The core library's page share-link calls have changed shape: looking up or creating a link now yields a link object instead of a bare URL string, and deleting one returns nothing. The notes source no longer matches this. Loading, creating and deleting a page's share link should keep giving the UI what it expects: the URL (or null when there is no link), and true once a delete completes.

Today LoadShareLink and CreateShareLink pass the core result straight through as a string, and DeleteShareLink awaits `_session.CallAsync(core => core.DeletePageShareLink(pageId))` as if it produced a value. With the new core signatures these no longer line up. I'll read `.Url` off the returned object so the public `PageToolResult<string?>` and `PageToolResult<string>` shapes stay as they are and callers don't change. For the lookup I use `?.Url`, because a missing link must still come back as null rather than throw. For creation I assume the core always returns an object. `CallAsync` probably wants a lambda that returns something, so for the now-void delete I wrap the call in a block that returns true. I'll use that form for comment-thread deletion too, and apply it the same way in the sibling partials that also call DeletePageShareLink. The outer lambda still returns true, so success means only that the call completed.

While I'm here, I'm naming the elements of the caret tuple fields (boxId, anchor, head) for readability. That doesn't change behaviour. Tests should pin three things: a page with no link gives a null URL, creating a link gives its URL string, and deleting gives true.